A survivor carrying more than the maximum weight is flagged as over weight and the minutes over weight are counted, but nothing else happens. Hauling a heavy load costs nothing. Being over the limit should tire the survivor, with energy lost each hour they stay overloaded, so that weight is a real trade-off.

Today the health actions registered in GameData are ActChill, ActSpring, ActFumes and ActFall. Each is built with HealthAction and a stat Modifier, then added to Actions.Contents. The equipment component already tracks OverWeight and MinutesOverWeight, and it probably accepts an action to run while over weight. Gameplay sets it up with maxWeight 20 but gives it no such action, so the state has no effect. I'll define a new health action, "act_overweight", in the same way as ActFumes: a stat modifier on Energy of -0.05. I'll expose it as a static property next to the others and include it in the Actions.Contents registration so it is part of the database. Gameplay then passes it as overWeightAction when it adds SurvivorEquipment.

I am reusing the existing action pattern rather than adding a new affliction, because the equipment component's timing already covers the hourly repetition. A test should pick up the heavy rock, wait, and check that energy fell by more than 0.05. I expect that because the action fires on the first minute over weight and then every hour, and normal energy drain adds on top of it.